The assigned units in this plugin still test for and return the old success value `EnuReadyState.Ready`. The shared `AssignedUnit.ReadyState` enumeration now names success `Ok`, so these units no longer line up with the base library. This unit's PreInit checks and its Test result, and the matching checks in the sibling units, should use the base library's current success state. Each lifecycle step should then still stop at the first failing check and hand that state back unchanged.

In PreInit, this unit calls `initAU` and then `IsHtmlFileExist` on the container file path. After each call it compares `Res.ReadyState` with `EnuReadyState.Ready` and returns `Res` as soon as they differ. After the file check it also calls `FinTrace` before returning. Test ends by building a new `ReadyState` from `EnuReadyState.Ready`. The success member of the shared enumeration is probably now called `Ok`, so these references are out of step with the base library. Whether the old name still exists there, and with what meaning, still needs a look.

I am switching the name rather than adding a local alias or mapping. The checks only compare against the success value, so a rename keeps the stop-at-first-failure behaviour exactly as it is. An alias would just hide the mismatch. The other assigned units, such as AU7x6203, AU7x6208 and AU7x6119, follow the same pattern in PreInit, Init, InitComplete and PreTest, so they need the same edit. Otherwise the project stays half converted. I will search the whole project for any remaining `EnuReadyState.Ready` references. The comments that say "not Ready" describe the idea of success and can stay, although the Test comment now reads a little loosely.

A test should check three things. A successful PreInit run returns the `Ok` state. A failing `initAU` or `IsHtmlFileExist` result comes back to the caller unchanged, and later checks do not run. Test returns a state whose `ReadyState` is `Ok`.